The small vector, matrix, camera, light and image helpers in this file are very hard to read. Every field access is wrapped in repeated pointer casts to the type the pointer already has. Values are cast to the type they already are. Many functions store their result in a temporary only to return it on the next line. This makes the documented behaviour difficult to check against the code and makes mistakes easy to miss. I want these helpers rewritten in plain, direct form, with behaviour that stays exactly the same.

Today each of these helpers reaches its fields through forms like `((cVector3d*) (r))->x`, even though `r` is already a `cVector3d*`. Scalars get the same treatment: `(double) (*a_scalar)` where `a_scalar` is a `double*`, and `(bool) (a_directionalLight)` for a value that is already `bool`. Getters such as `GetCameraWorld`, `cTanDeg` and the `SetStereo*` setters assign to a `___result` local, cast it again and return it. None of this does anything, but it buries the logic. In `CrossVector` or `SetMatrixColumns` you can barely see which component goes where, and that is exactly what the doc comments try to explain.

I'll rewrite the bodies to use `r->x`, `a_result->y` and so on directly. I'll return expressions directly and compare pointers with `null` rather than a cast zero. I'm leaving the signatures, the doc comments and the order of statements as they are. That matters for `CrossVector`, whose comment warns that `a_result` must not alias the inputs because `x` is written before `y` and `z` are computed. `NormalizeVector` still divides by `sqrt` of the squared length, so a zero vector still produces NaN. I'm deliberately not touching the neighbouring helpers that reach through raw byte offsets (`TextureListPushBack` and similar), nor `AssignCollisionEvent` and `InitClippingPlane`. For the two size helpers I only drop the temporary and keep the expression. `(a - b) >> 2` parses the same either way, because subtraction binds tighter than the shift.

Some casts change meaning if they're removed carelessly, so I'm keeping those. `GetImageWidth`, `GetImageHeight` and the pointer getters keep their conversion to the declared return type. `CopyFrameToImage` keeps `(int)` around the width and height comparisons and the `(uint)` casts passed to `bun`. `GetChildCount` returns `ObjectListSize(...)` without a cast, and that is only fine if `ObjectListSize` already returns `uint`, which I still need to confirm. `SetAmbientLight` can pass `&r->m_ambientLight` directly, since that is already a `cColorf*`. `EnableClippingPlane` compares `*index >= 6` on a `uint`, the same as before.

The one spot that needs care is `SetSpotCutOffAngle`. It currently widens the float to double before each comparison. Widening a float to double is exact, so comparing the float directly against 0, 90 and 180 gives the same results. NaN still fails every comparison and falls through to 180. `(float) 180d` and `180f` are the same value. `SetFieldViewAngle` still relies on `Clamp` letting NaN pass through unchanged. `SetNearFarDistances` keeps all three conditions, and `SetStereoFocalLength` keeps its floor at 1E-09 and still returns 0.

I considered going further: merging helpers, using operator overloads, or cleaning the byte-offset container code at the same time. That would mix a pure readability pass with real risk. I'd rather keep this step mechanical so it can be checked function by function. Nothing outside these bodies should need to change, since no names or signatures move.

Tests should pin the documented behaviour before and after. `CrossVector` should give (0,0,1) for (1,0,0) × (0,1,0), and `NormalizeVector` should turn (3,0,4) into (0.6,0,0.8) and a zero vector into NaNs. `SetMatrixColumns` should fill row-major order. `SetSpotCutOffAngle` should map 45 to 45, 100 to 180, a negative value to 180, NaN to 180 and exactly 180 to 180. The camera checks are the focal-length floor, near/far values being ignored unless 0 < near < far, and field-of-view clamping. For clipping planes, an index of 6 or more should be ignored, and a null equation pointer should change only the enabled flag.